Closing the licence dialog without pressing one of its buttons (for example with the window's close control) apparently never reaches the close handler with the cancel command. The caller then misses the cancel, so closing the dialog should report it exactly once. The comment on button behaviour should also state that each button reaches its handler and then closes the dialog.

In the close path, when m_fHandled is still false, the code sets m_fHandled to true and then calls Forward with m_closeHandler, m_mdCancel, "LicDlgClose" and new EventArgs. My reading is that Forward itself probably checks the flag, or sets it, so that only one command gets through. If so, marking the dialog handled before the call makes Forward treat the close as already dealt with, and the cancel is lost. I still need to confirm this in Forward. The fix is to stop setting the flag here and let Forward own it. That keeps one place deciding "handled" and avoids a second guard on top of it.

The button comment has the order backwards. Each button reaches its own handler with its own command, and the dialog closes after that. I want the comment to say so.

A test should close the dialog without a button and check that the close handler gets m_mdCancel exactly once. It should also press a button, then close, and check that only the button's command arrives.